The M-Bus template dialog, like the Modbus and LON template forms and the M-Bus template generator, only accepts the concrete GalneVan project type. This stops it working with other project kinds, such as an M-Bus master project over a different internal protocol. Every project should be able to open these template forms.

Right now frmMbusTemplates stores its project in a field typed QuameTix.Projects.GalneVan, and its constructor takes that same type. It probably only needs the project for general project members, not for anything specific to GalneVan. The other project types come from the common Project base, including a new abstract ProjectMbusMaster with one subclass per internal protocol. None of them can reach this dialog while it asks for GalneVan. One option is to overload the constructor for each concrete type, but that means duplicated code for every project kind. Typing the field and the parameter as Project is simpler.

The change has to be made everywhere at once. frmMbmTemplates, frmXifTemplates and the MbusTemplate GenerateTemplate overloads all take a GalneVan, and CreateTemplateProject's result is stored in a GalneVan-typed variable. I still need to check whether any code in this form uses GalneVan-only members, because those would need a cast or a base-class member. A test should open the dialog with a non-GalneVan project and generate a template.